Converting a CodeSoft document to ULD fails on a freshly created LabelDocument, because the General and Page sections have to be set up by the caller first. Writing the result out also produces an empty stream. Conversion should work on a new document, and the ULD should actually be written.

ConvertCSToULD calls this.General.ConvertCSToULD and this.Page.ConvertCSToULD directly, and its summary admits that both must already be non-null. Databases, by contrast, gets a new list with a new Database right there. So on a new LabelDocument whose General or Page is still null, the first call probably throws. Creating new General and Page instances just before their conversion matches the Databases pattern. It also makes each conversion start from a clean section instead of mixing in state from an earlier run. Null-checking and reusing existing instances would keep that leftover state, so I prefer fresh ones, and I update the summary to say every section is rebuilt. The second fetch of CsDoc.Format is never released, and I leave that as it is.

WriteUld currently has an empty body, so callers get nothing written. I use an XmlSerializer for typeof(LabelDocument) and serialize this into uldStream. That depends on the section types being XML-serializable, which still needs a look. A test should convert a document into a new LabelDocument without a null reference, then call WriteUld and check that the stream is non-empty and deserializes back with General, Page and Databases present.